The settings screen loads saved configuration values into its fields by calling ToString() on properties that are already strings before trimming them. It's redundant noise. Clean up these assignments so the intent is clear, with the loaded text and behaviour staying the same.

When the settings form finds a saved config, it copies servlocal, cnpj, porta, usuario, senha, bancodados and nomevend into their text fields. Each copy is guarded by a null check and does config.x.ToString().Trim(). These fields are compared against null and trimmed like text, so they are probably string properties, though I should confirm that in the config class. If they are, ToString() just returns the same instance and adds nothing. Dropping it leaves Trim() as the only call. The null guards stay, so a missing value still leaves the field untouched, and the result is identical.

I'm leaving evendedor alone, because config.vendedor is not null-checked or trimmed and is probably numeric, so its ToString() is a real conversion. This is part of a wider tidy-up of redundant code elsewhere. No logic changes, so a test only needs to show that saved values, including ones with surrounding spaces, still load into the fields trimmed.